When I type a size such as 5.00 into the X, Y or Z field, the box comes out twice that size. The handles store the value as shown. So the numbers drift between editing by field and editing by handle. Fields should set exactly the size they show.

Right now the method that copies the numerics into settings multiplies sizeXNumeric, sizeYNumeric and sizeZNumeric by 2 before assigning X, Y and Z. The comment says the size handlers store the shown value without doubling. This mismatch is the cause. Editing a field doubles the axis, while dragging a handle keeps it. Any later write-back into the fields then shows a different number from what was typed. The fix is to drop the factor and assign the field values directly. I am not halving the handlers to match, because users expect the field to show the real size. The division counts are already taken as-is.

The cylinder dialog has the same doubling on Radius and Height and needs the same fix. The comment about the handle start order there should stop saying "doubled sizes". Designer defaults, probably chosen with the doubling in mind, still need a look. A test should pin down that a field value of 5 gives an axis of 5, and that it survives a round trip through the handles.